The interop helpers that turn a native list of power maps into a managed `List<PowerMap>` take their source as a `CjState*`. That name says nothing about the data, and it is shared with unrelated stream-handling code. These signatures should name the power-map vector type, so that callers and readers can tell what memory the helpers expect.

Right now `ToManagedPowerMapList`, `ConvertPowerMapList` and `CopyPowerMapList` all accept a `CjState*`. The first two build a managed `List<Velvilia.WaveFrontAPI.PowerMap>` by passing the pointer to `lzo`. `CopyPowerMapList` copies the first `long` of the source into a `PowerMapIterator`. The pointer is really a native vector of power maps, and the opaque name hides that. The related serialization and archive helpers elsewhere are being renamed around `PowerMapVector` (for example `LoadPowerMapVector` and `FreePowerMapVector`), so this file should use the same type in its three signatures.

I'm only changing the parameter types. Inside `ToManagedPowerMapList`, `ConvertPowerMapList` and `CopyPowerMapList`, the behaviour stays the same. That includes `CopyPowerMapList`'s raw 8-byte copy, which still assumes the first field is a pointer-sized iterator. `lzo` probably still takes the old pointer type, so it needs a look and may need its parameter retyped too. Otherwise these calls may not compile. Every call site that passes a `CjState*` into these helpers also has to be updated. A test should convert a known native power-map vector and check that the managed list has the same count and contents as before the rename.